When several web requests fetch a user's icon at once, they can race on the shared cache of user images. Two requests may both write the same icon file, or corrupt the dictionary. Each resized icon is also never disposed, which leaks GDI handles over time. Icon caching should be reliable under concurrent requests and should not leak resources.

Right now the method checks `_userImagesDictionary.ContainsKey(key)` and, if the key is missing, saves the image file unless it already exists and records the relative path. Nothing guards this check-then-act sequence. In a web console, concurrent requests for the same user can both see the key as missing. They can then both open the file with `FileMode.Create`, which probably causes sharing violations, and both mutate the dictionary at the same time. That is unsafe for a plain dictionary. I'll wrap the whole check, save and insert block in a lock on `_userImagesDictionary`. The file write then happens inside the critical section, so only one thread creates a given file. I'm locking on the dictionary itself rather than adding a separate lock object, because the dictionary is the shared state being protected. The cost is that all icon saves run one at a time, which is acceptable for small 16x16 files.

Separately, `SaveImage` creates a resized `System.Drawing.Icon` and never disposes it. I'll put it in a `using` block next to the `FileStream`.

A test should call the method in parallel for the same key and confirm two things: no exception is logged, and every call returns the same path.